Two championship tests go through the same run of UI steps to create a preset-team custom room titled "Solo Cup" from the custom lobby. Both then wait for the room header to read "Solo Cup ( 1/4 )". The sequence is pasted word for word in each test. If the creation flow changes, for example the lineup confirmation or a message box, both copies have to be fixed by hand and could drift apart. The goal is one shared definition of "enter a solo room from the custom lobby" that both tests use, with the same steps and checks they run now.

Right now, one test leaves a room through OnClickRoomExit, the MessageBoxUI OK and ChampionshipExitBoxUI close, and then builds a new room. The other test closes the creation box and builds a room to check that the manager alone cannot force-start. Each builds its room with the same seven lines: Act on ChampionshipCustomLobbySceneUI.OnClickCreate, Pick(0, 1) for the preset team, Type "Solo Cup" into inputField_Title, Act on ChampionshipCustomRoomCreationBoxUI.OnClickCreate, Act on ChampionshipLineupSettingBoxUI.OnClickRAction, confirm the MessageBoxUI, and assert through Frames.Until that the screen dump holds "\"Solo Cup ( 1/4 )\"". Nothing differs between the two copies, so this is plain duplication.

I'll move the sequence into a private static helper in the test class, next to Act, Pick and Type, and call it from both places. The Frames.Until assertion goes inside the helper, because callers rely on the room being entered before their next Act, and a helper that returned before the room loaded would invite flaky follow-up steps. A doc comment will state the precondition: the helper starts from the custom lobby. I won't add parameters for the title or team. Both callers want exactly the same room, and a parameter would also make the asserted header text something each caller has to build. I'm also not folding in the exit steps that come before the first call, since the second caller reaches the lobby a different way.

Behavior must not change. The first test still asserts that exactly one text_UserName entry matches the account name, and the second still expects "Not enough players to start." after OnClickForceStart. No new test is needed. The check is that both existing tests still pass and that a failure inside the helper still prints the screen dump in its assertion message.